The item list panel crashes when the selected item's slot has nothing equipped. Building the comparison tooltip reads the equipped item's enhancement without checking that an item exists. Paging up in the list can also select an index one past the last item. Browsing items with an empty slot, and paging up near the end of the list, should both work without errors.

In two places, once near the top of the panel and once around line 604, the code looks up the equipped item with `GameScreen.Player.EquippedItems.Get`, keyed by `selectedEntry.TextureId`, and casts the result to `GameItem`. It then compares `selectedEntry.Enhancement` with `equipped.Enhancement`. When the slot is empty the lookup probably returns null, so dereferencing it throws. The simplest fix is to short-circuit the condition: skip the tooltip when nothing is equipped. A separate early return would also work, but folding the null check into the existing condition keeps whatever follows the block running as it does now. Both call sites need the same guard because they are copies of the same logic with different tooltip positions. The first passes " " as the fallback key and the second passes "". I'm leaving those keys alone.

`PageUp` calls `FrameRenderer.ClampOrWrap2` with `items.CountItems()` as the bound. Judging by the result being passed to `items.FetchAt`, that argument is probably an inclusive maximum index, so it should be the count minus one. I still need to check how `PageDown` and the other `ClampOrWrap2` callers pass their bound so they stay consistent. An empty list would give a bound of -1, which is worth a quick check. Tests should cover showing detail for an item whose slot is empty without throwing, and paging up from the last index never selecting past the final item.